In the LocalInfo code, the methods that read and write the localization config give a plain local variable for the config file path an "m_" prefix, which by convention marks a class field. A reader can take it for shared state. Rename these locals to ordinary local-variable names, matching the same cleanup being done for the database locals in FoV_Calculator. Behaviour must not change.

ReadLocalizeConfig builds a local string m_configPath from rootfolder plus "config.txt". It uses that string for a FileInfo existence check and for a StreamReader that reads only the first line. The write method, inside its try block, builds an identical local and passes it to a FileStream opened with OpenOrCreate and Write access. In both places the name is local to the method, yet the "m_" prefix reads as a member field. A maintainer could look for a field that does not exist, or think the two methods share state. The same mix-up shows up in FoV_Calculator, where m_dbConnection and m_SQLCmd are locals and are being renamed to dbConnection and sqlCmd.

I'll rename the local to configPath in both methods. I won't promote it to a real field or a shared helper, even though the code repeats the same path in two places. This is a naming cleanup, and adding state or a helper would go beyond it. Every use has to be updated, because a missed one won't compile. The path string, the encodings, the file modes and the debug prints all stay the same, so no new test is needed. Existing read/write round-trips of config.txt should still pass.